The SCPI communication code has collected clutter that makes it harder to read and review. Every hop to the UI thread wraps its lambda in a cast to Action. The disconnect path aborts the bridge thread twice in a row. The catch-event loop tests for an empty string twice. The UART bridge enable stores a reply that nothing reads. One switch casts a value that is already a string. The same casts also appear in the connection code, and a checkbox test there is written the long way. I want this tidied up with no change in behaviour.

The polling loops, the bridge reader and the catch-event reader all marshal work onto the UI thread with Application.Current.Dispatcher.Invoke((Action)(() => ...)). The cast only picks an overload. If the project targets a framework whose Dispatcher has an Invoke(Action) overload (probably 4.5 or later, which I still need to confirm), a plain lambda binds to it directly and the cast is noise. On an older framework, removing it would fail to compile or resolve to the Delegate overload, so the target version is the one thing to check before touching every call site. The connection thread and its Invoke blocks use the same pattern and should get the same treatment so the code stays consistent.

The rest is dead or duplicated logic. In the disconnect path, "if (bridgeThread != null) bridgeThread.Abort();" appears twice back to back, so the second call does nothing useful. In the catch-event loop the condition is catched.Length == 0 || catched == "NONE\r\n" || catched == "". A zero-length check already covers the empty string, so the last clause can go, and the loop still exits on exactly the same inputs. In scpiEnableUartBridge the result of sendAndRecvScpi goes into recv, which nothing reads. I keep the call, since it is what sends the command and waits for the reply, and drop only the variable. The switch that builds the SIGnal:OUTx command casts signal to string. That is redundant if the parameter is already typed as string, which I need to confirm from the method signature. On the UI side, (inOneEdgeCheckBox.IsChecked == true ? true : false) reduces to IsChecked == true, and that comparison still treats a null bool? as false.

I am deliberately not restructuring anything else, such as the thread handling or what runs inside the Invoke blocks. Mixing behaviour changes into a cleanup would make it hard to review, and this change is meant to be purely mechanical.

Since nothing should change at runtime, verification is mostly a clean build, checking that no overload resolves differently. A test, or a quick manual check, should confirm the catch-event loop still stops on an empty reply and on "NONE\r\n". It should also confirm that enabling the UART bridge still sends the configuration command, that disconnect still tears down the bridge thread, stream and client, and that the one-edge checkbox still passes false when it is unchecked or indeterminate.